The user info card (UserInfoView) casts its outcome to the UserInfoOutcome type under Allabex.Meta.DomainObjects. That type now lives in Allabex.Core.DomainObjects, so the card must read its data set from the Core type. Otherwise it cannot be drawn or tested against the outcome the rest of the system produces.

In Draw, after calling the base, the view casts this.OutcomeInfo.Outcome, through object, to Allabex.Meta.DomainObjects.UserInfoOutcome and takes its Data set. From that set it decides whether the first table carries correspondent info, which needs at least one row and the CORR_N, CCORR and CACCOUNT columns. The outcome type is now referenced from Allabex.Core.DomainObjects, as the new test shows. The Meta-qualified name no longer matches the object placed in OutcomeInfo.Outcome, so the cast fails or does not resolve.

I am changing only the namespace in the fully qualified cast and leaving the logic alone. Adding a using directive would also work, but the file already writes names out in full, for example the CustomSettings line. Other views that use the old Meta name probably need the same check. The test should build a UserInfoOutcome from Core and check that Draw fills uteUser, uteCorrName and uteCorr, shows only CORR_N and CACCOUNT as visible columns in gridInfo, and sets the caption of gridDocs' Count column.